Object-reference sequences (POAList, SDOList, OrganizationList, ExecutionContextList, PortServiceList, RTCList, ExecutionContextServiceList and the like) grow their buffers on assignment through one shared generic allocator with a single shared marker. They do not use each sequence type's own allocbuf and freebuf. A buffer grown that way may not be one its type's freebuf accepts. Assigning into a sequence that only borrows its buffer also duplicates references that nothing ever releases. Each sequence should grow through its own buffer routines, and a borrowed buffer should take references as they are. String-sequence behaviour must stay the same.

Today every slot sequence goes through one set of helpers. SlotAllocbuf writes a marker and the count ahead of the slots. SlotFreebuf checks that marker, frees each slot, clears the marker and frees the block. SlotSeqGrow builds on both, keyed by the marker constant. Object-reference sequences all share ObjRefSeqMagic with an empty value of 0 through ObjRefAllocbuf, ObjRefFreebuf and ObjRefSeqGrow. Strings use StringSeqMagic with the shared empty string. The element copy, SlotSeqElements, works the same way for both: if a slot differs, it frees the old value when the sequence owns its buffer, then always stores dup of the new one.

That design ignores the fact that each reference-sequence type already has its own allocbuf and freebuf: dnd and FreePoaBuffer, dnj and FreeSdoBuffer, dnk, dnp, AllocatePortServiceBuffer, dns, dny and their frees. A buffer grown by ObjRefSeqGrow carries the generic marker. When that sequence is later destroyed or grown again, the type's own freebuf is probably what runs, and it is unlikely to accept or correctly release a block it did not allocate. The element copy is also wrong for object references. In a borrowed buffer the old reference is not released, yet the new one is still duplicated, so every assignment into a borrowed buffer leaks a reference count.

My plan is for SlotSeqGrow to take the allocbuf and freebuf as function pointers, drop the marker parameter, and call freebuf only for an owned, non-null old buffer. Each reference type gets a small grow wrapper that passes its own routines, cast to the int-slot shape, with 0 as empty and ObjDuplicate as dup. ObjRefSeqAssign and ObjRefSeqCopy then take the grow function, and every caller (fln, flq, fmc, fmi, fmj, fnd and the POA list) passes its wrapper. I considered keeping a per-type marker argument instead. That would still mean two allocators per type, and the existing per-type routines are the ones the rest of the sequence code frees with, so reusing them is the consistent choice.

Strings move into the string file: the marker, the freebuf efk written out, a private allocbuf, a freebuf adapter and StringSeqGrow. efn inlines the existing copy rule (free when owned, always StringDup), and efm reuses efn. That keeps string semantics unchanged while the generic slot allocator and freebuf go away. The new string allocbuf checks n against the limit before adding the two header words. The old helper added first, so a count near the top of uint could wrap to a tiny allocation.

The element loop for references becomes ObjRefSeqElements. When the sequence owns its buffer and the reference differs, it releases the old one with ekj and duplicates the new one. In every case it stores the source reference directly. I am relying on ObjDuplicate bumping the count on the same pointer rather than returning a different one, which should be checked. One edge case: an owned sequence whose slot already holds the same reference must not release it, and the inequality test keeps that so. SlotSeqLength still gets ekj as the free for dropped tail slots and the new grow function.

Tests should assign a longer SDOList or PortServiceList into a shorter owned one, then destroy it. Destruction must go through the type's freebuf without a bad-param report. Reference counts should match: one duplicate per copied reference when owned, none when borrowed. A null old buffer must grow without a freebuf call. String sequences should still copy non-empty strings and leave null and the shared empty string alone.